The issuer report window has to find issuers before it can fetch reports. Users search either by a name-like query (name, TIN, OGRN or LEI) or by the code of one of the issuer's bonds or shares. Right now the data loader that serves the rating agency list has no way to return issuers for either kind of search, so the window cannot fill its issuer list. Both lookups are needed. They should follow the existing convention: a null result whether the reply fails the check or is empty, with the raw reply available so the caller can tell which happened.

Today this loader handles only rating agencies. It logs, calls the REST endpoint, and runs CheckServerResponse. If that passes and the row list is non-null and non-empty, it parses the rows; otherwise it logs that the list is empty and returns null. The reply goes back through an out parameter. I need two more loaders: one for a free-text suggest query and one for a lookup by issue code. Both return issuer suggestion rows. I am assuming REST.Suggest and REST.GetInfoByEmissionCode exist or are being added alongside, along with an EmitentSuggest type with a Parse over the row dictionaries. That still needs a look.

The two new loaders differ only in the endpoint they call and their first log line. The check, the emptiness test and the parsing are the same. I'll put those in a shared private helper that takes the reply and the query for logging. This follows the ParseList approach used in the bond maps loader, rather than copying the rating agency block twice. Edge cases: a null Items list and an empty one both give null, exactly as a failed check does, so the caller has to inspect the out reply. I'll extend the header comment to cover issuers. Tests should check that a rejected reply, a null row list and an empty row list each return null while still setting the reply, and that non-empty rows parse into issuer suggestions for both entry points.